The project pane in the projects tree saves the project when the user presses OK. The framework treats that pane's state behaviour as plain OK/Cancel, so it is handled as an ordinary confirm/dismiss pane. It should be handled as a Save/Cancel pane so that the save it performs is recognised as a save.

The enum groups the names that module views pass as their StateBehavior. Today ButtonsOnOK, NotSaveCache and Closing all alias OkCancel, while Hiding, SaveCache, Child and SavingNoRestoring alias None. ProjectView sets StateBehavior.ButtonsOnOK, and its OK button, also reached by Enter outside the description box, saves the project. So it resolves to OkCancel even though what it does is a save.

My fix is to point the three button-bearing aliases at SaveCancel rather than OkCancel. I will also update the comment so it says the projects module's panes save on OK. The alternative is to have ProjectView ask for SaveCancel directly. I'm not doing that because views use the module-facing names, and re-aliasing keeps every such view consistent. The cost is that any other view using NotSaveCache or Closing also becomes SaveCancel. That needs a look, along with any framework code that switches on OkCancel versus SaveCancel. A test should confirm that ButtonsOnOK now equals SaveCancel and that the None aliases are unchanged.